The connector button on the Premiere versions page of the setup is called "Manage" in the code, and its click handler is called ManageConnectors. The button only does one thing: it removes the connectors for the checked Premiere versions, and afterwards it opens the installation log. The vague name suggests a broader management screen and makes the page's wiring harder to follow. I want the field and the handler named after what the button actually does. The button's label, its position and its behaviour must stay exactly as they are for users.

PremiereSelection exposes a SetupButton field named Manage, labelled "Remove selected connectors". The setup form subscribes ManageConnectors to its Click event. That handler first checks whether the button text equals the translated "Open installation log" and, if so, opens the log and returns. Otherwise it returns early in preview mode or when nothing is selected, asks for confirmation, and closes the engine. It then runs PremiereConnectors.Apply with the removal flag on a background task, using a fresh backup folder under LocalApplicationData, writes the log with the "remove-selected" tag, shows per-version results, and relabels the button to "Open installation log". Nothing here manages connectors in a general sense, so the name misleads.

I plan to rename the field to RemoveSelected and the handler to RemoveSelectedConnectors. I considered two alternatives. Keeping Manage and only adding a comment leaves the misleading identifier in place. Splitting the button into separate remove and open-log buttons would change the page for users, and that is not part of this task. A plain rename is the smallest change that makes the code say what it does.

Every reference has to move together. That covers the field declaration and its construction through Add in PremiereSelection, the Click subscription in the form, and both places in the handler that read or set the button text. Other uses of Manage elsewhere in the project still need a look, although the compiler will flag any I miss, since the field is internal and readonly. The label string passed to Add stays "Remove selected connectors", so Translate should still find its entry. The handler's text comparison against "Open installation log" stays the same, so the two-step behaviour is unchanged.

A test should confirm three things. The button still reads "Remove selected connectors" on a fresh page. Clicking it with a selection still goes through the confirmation, performs the removal and switches the label to "Open installation log". A second click then opens the log instead of removing again. It is also worth checking that the early return for preview mode and for an empty selection still fires, and that the finally block still re-enables the panel and the back button.